Loading a rule package's info from XML or JSON silently resets its permission. Permission is never serialized, so after FromXml or FromJson the instance ends up with whatever the freshly deserialized object held, usually full control, instead of the permission it already had. Reloading info from text should leave an instance's existing permission exactly as it was.

Right now FromXml and FromJson deserialize into a new RulePackageInfo and hand it to CopyFrom. CopyFrom copies every field, _Permission included, from package.Permission. Permission has no serialized form, so the deserialized object carries only its default, Permission.FullControl. An instance that had been given a narrower permission through the setter therefore gets widened just by reloading its data. The comment in CopyFrom even admits this behaviour. I don't want to stop CopyFrom from copying permission, because CopyFrom is documented as a legitimate way to change it, and Clone and other callers probably rely on that.

So the fix stays inside the two loaders. Each saves _Permission before calling CopyFrom and writes it back afterwards. That keeps CopyFrom's contract intact. Both methods are virtual, so overrides that don't call the base version won't get this behaviour. That is worth a look. I'll also update the field's doc comment and the comment in CopyFrom so they describe the new behaviour. A test should set a restricted permission, call FromXml and FromJson with a serialized package, and check that the permission is unchanged while the other fields do update. A second test should confirm that CopyFrom still copies permission.